The game scripts carry redundant accessors and leftover locals, such as calling `.gameObject` on something that probably already is a GameObject, plus unused instantiate results and obsolete `collider2D` lookups. Tidy them up so the code reads clearly and builds cleanly, without changing gameplay.

In `pelinTarkistus`, each ball is checked for leaving play: below -13 or above 50 on y, or more than 80 units out on x. It is then destroyed through `Destroy(ball.gameObject)`, and the code goes on to check `pallolista.Length == 0` and subtract a life. `ball` is probably already a GameObject, likely from a tag lookup that fills `pallolista`. If so, `.gameObject` just returns the same object and is noise. I'll pass `ball` straight to `Destroy`. This matches the same tidy-up elsewhere: tag checks in `PommiKontrolli` drop `collider2D`, and the unused `hitEffect` and `b` locals go.

The one real risk is the element type. If `ball` were a Component, such as a Transform or Rigidbody2D, `Destroy(ball)` would strip only that component and leave the ball in the scene. So before editing I need to confirm how `pallolista` is declared and filled. A check should pin down that a ball past any of those bounds is still removed entirely, and that the lives handling behaves exactly as before.